On the settings page, switching auto-start or the watchdog on or off changes the registry entry or the scheduled task, but the saved configuration never records the choice. The stored settings then disagree with what is actually set up on the machine. They should stay in step.

Right now the auto-start handler writes the registry entry and warns if that fails, then calls Load(). The watchdog handler either calls AutoStart.RemoveWatchdogTask() or installs the task and shows the "已开启" message. Neither handler touches _store, so c.AutoStart and c.WatchdogEnabled keep whatever value they had before. Anything else that reads those fields probably sees stale state, and Load() may redraw the toggles from outdated config. My fix is to call _store.Mutate on the success paths only. AutoStart gets set to want when the registry write succeeds. WatchdogEnabled becomes false after the task is removed, and true in the branch that shows the success message.

I keep the failure branches without a write so the config never claims something that didn't happen. Because the Mutate for auto-start runs before Load(), the reload reflects the new value. Reading the state back from the registry or the task scheduler on each load is another option, but other pages in this change already persist their edits through _store.Mutate, so I'm following that pattern. A test should toggle each setting and check the stored value. It should also simulate a failed registry write and confirm the config stays unchanged.